Under Mono, or anywhere user32's scroll functions are unavailable, the control's check for whether it is scrolled to the bottom throws as soon as it calls into user32. A scroll or key press should then count as reaching the bottom instead of raising an exception.

The bottom check P/Invokes GetScrollRange, GetScrollPos and GetScrollInfo on the control's Handle with bar index 1. It returns true when the position from GetScrollPos plus info.Page is at least info.Max. The min and max from GetScrollRange are never used. Where user32 is missing, as under Mono, the first of these calls throws DllNotFoundException, or EntryPointNotFoundException if an export is missing. The exception escapes whatever scroll or key handler called the check.

I plan to wrap the whole body in a try and catch only those two exception types with a `when` filter. Real failures then still surface. The fallback returns true, because without the native calls the position cannot be read and treating each scroll or key as "at bottom" is the usable default. I considered detecting Mono up front, but catching the actual failure also covers other hosts missing user32. Callers that act on reaching the bottom will now fire on every scroll there. Those call sites still need a look. A test should make the native call throw and assert the result is true. It should also check that unrelated exceptions still propagate.